When a config file has no DataSource nodes, the code resolves the default domain and adds a new DataSources element. If the file begins with an XML declaration, that element ends up under the declaration instead of the root element, so the document breaks or the element is lost. It should always land under the root element.

In the branch with no DataSource nodes, the code calls GetDomainNamePath. If that succeeds, it builds topNode with a child node that has a name attribute set to the trimmed netBiosName, then appends topNode to K2Doc.FirstChild and sets XMLSaveNeeded. The existing comment already admits the flaw: FirstChild is whatever node comes first in the document. With an XML declaration that is the declaration node, which cannot hold element children. Appending there probably throws, or at best produces a broken document. A leading comment or processing instruction would cause the same trouble.

DocumentElement is the right target because it always means the root element, whatever comes before it. I'm not searching for a named root, since the root is already the intended parent. I'll update the comment to match. A test should load a file that has an XML declaration and no DataSource nodes, and check that the new DataSources element is a direct child of the root with the trimmed domain name. A second case without a declaration should give the same result.